Two color helpers in the theme code build colors from the light-theme RGB components, even though they are meant to produce dark-theme colors: one fully opaque, one partly transparent. Dark-themed UI elements that use them show light colors. They should return the dark theme's RGB values.

Two methods in the Intel.SBA.Common.UI.Theme namespace each build a System.Windows.Media.Color. The first uses alpha 255 and the second uses alpha 153. Both take R, G and B from LightRExtension.R, LightGExtension.G and LightBExtension.B. Dark counterparts exist as DarkRExtension, DarkGExtension and DarkBExtension. These methods are probably meant to give the dark variants, so they look like a copy-paste from the light helpers that never had the channel sources changed. The fix is to read R, G and B from the Dark extensions and leave each alpha as it is. That keeps the fully opaque and semi-transparent distinction and does not change any method signature.

I still need to check the method names and any callers or XAML bindings to confirm they expect dark colors. The light helpers should keep returning light values. A test should call each method and check that its R, G and B equal the Dark extension values while the alpha stays 255 or 153.